SocialCenterPopupSoundPresenter in heat.socialcenter.sounds declares lorvinor.presenters.IPresenter directly and carries its own cast helper, which just returns itself. This duplicates what the base sound presenter should own. The class should rely on its BaseSoundsPresenter<object> parent for the presenter contract, so it holds only the popup's sound behaviour.

Right now the class inherits from lorvinor.sound.BaseSoundsPresenter<object> and also lists global::lorvinor.presenters.IPresenter. To satisfy that interface it has a virtual generic pf_presenters_IPresenter_cast<TView_c>() that only returns this. The __hx_ctor helper only forwards to the base constructor helper, so the cast method is the only thing tying this class to IPresenter. I want to drop the extra interface and the local cast so the subclass stops restating the contract. The alternative of keeping the interface and marking the cast as an override keeps the duplication, so I prefer removing both.

This is only safe if BaseSoundsPresenter itself implements IPresenter and provides the cast. I still need to check that in the base class. Otherwise callers that treat this presenter as an IPresenter will fail to compile, or will lose the cast at runtime. I also need to confirm nothing calls the subclass's cast specifically. A test should build the presenter, use it as an IPresenter, and check that the cast still returns the same instance.